The form constructor that swaps in the native icon after InitializeComponent routes the icon handle through a redundant second local variable before using it. I want it to read plainly, with one clearly named handle, so the icon logic is easy to follow. The behaviour must stay the same.

Right now the constructor declares an uninitialised IntPtr ptr. It loads the icon into hiconPtr through LoadIconW, using the instance handle of the executing assembly's first module and resource id 0x65. It then copies hiconPtr into ptr and passes ptr to Icon.FromHandle. The copy does nothing. It only makes the reader check that the two variables hold the same value. Other files in the project are getting the same cleanup, where single-use temporaries like TmpA, HColor and PtrStrstr are folded into their uses. For consistency, I'll name the handle hIcon, because another file already uses that name for the same LoadIconW result.

I'm not inlining the LoadIconW call into Icon.FromHandle. The call is already long, and a named handle keeps it readable. The outcome doesn't change. It's the same LoadIconW call and the same resource id, the Icon assignment still runs after InitializeComponent, and Initialized is still set inside the try with the finally block untouched. The existing comment about replacing the designer-loaded icon still applies. This is a pure refactor, so a test would only need to confirm that the form still shows the native icon after construction and that Initialized ends up true.